When a task is assigned to several people, each assignment email greets the recipient by the task's whole user field rather than by that person's own name. Each email should address only its actual recipient. Separately, the notification sent to the task admin on a state change should be linked to the task it concerns, so it can lead back to that task.

In the assignment email, both the greeting in htmlBody and the display-name argument to mailService.SendEmailAsync use tbAdd.TaskUser. The address, though, is userEmail, which is probably looked up per recipient from a `user` value already in scope. That is most likely a loop over the assigned users. When TaskUser holds more than one name, every recipient sees all of them in "مرحبًا …" and in the mail's name field. I switch both places to `user`, so the greeting and the display name match the address the mail goes to. A single assignee gets the same text as before. The comment about sending only after both saves still holds.

The state-change notification has a text Message, Sender, Reciver, IsRead and AddedDate, but nothing connects it to a task record. I set RelatedTaskId to tbAdd.Id and RelatedType to "Task". I still need to check that the notification entity and database have these columns, and that whatever opens notifications uses them. A test should assign a task to two users and check that each email names only its own recipient. It should also change a task's state and check that the stored notification carries that task's id and the "Task" type.